Some local variable names in the workbook code say the wrong thing, which makes the code harder to read and review. In both AppendSheet overloads, the variable holding the case-insensitive match is called lastSheet, though it is the existing sheet with that name, not the last one. In the header-reading loop, the counter called columnHeaderRowNumber actually walks columns, and a comment has to explain that. A local there also starts with a capital letter, unlike the other locals. I want names that say what each value is, with behaviour left exactly as it is.

Both AppendSheet overloads search Sheets with FirstOrDefault, comparing SheetName case-insensitively through String.Compare with ignoreCase true. The result is stored in lastSheet. The first overload adds sheetInfo only when nothing matched and returns whether it added it. The second creates a new SheetInfo when nothing matched, adds it, and returns either the found sheet or the new one. Nothing here is "last". The lookup returns the first sheet whose name matches. Calling it existingSheet describes the lookup result well. In the second overload the same variable is later reassigned to the new sheet, so the name is slightly off at that point. Still, a single variable that ends up as "the sheet for this name" is simpler than adding a second local, and the return value stays the same.

In the header loop, columnNumber runs from 0 up to but not including listWholeHeader.GetLength(1). A separate counter starts at 1 and is incremented once per pass, outside the visibility check. It is used as the second index into listWholeHeader and listFirstRow. It is also passed as the column argument to ExcelHelper.GetCellText. Added to mask.StartColumn minus 1, it gives the sheet column for IsColumnVisible and for the "C" part of columnInfo.Address. It is clearly a 1-based column index inside the header, yet it is called columnHeaderRowNumber. The comment above the check even says it "is really" a column index. I'll rename it headerColumnNumber and trim the comment so it no longer apologises for the name. The comment still explains the offset arithmetic, which is useful to keep.

I am not changing the loop structure. One could drop the counter and use columnNumber + 1, but that changes how the indices are formed. It would also need care about what lower bound listWholeHeader has, since the code indexes it from 1 while GetLength only gives a count. A pure rename carries no such risk. firstRowNumber stays as it is. It is genuinely the row index (fixed at 1) into both arrays, and its name is accurate.

ColumnNameBase is a local in PascalCase, unlike the other locals around it. It becomes columnNameBase. It is used only to hold the original header text while the duplicate-suffix loop builds "name (1)", "name (2)" and so on through string.Format. So this is a casing change in two places.

All the renamed variables are locals inside method bodies. No signature, property or public member changes, so no other file should need editing. I should still search the project for the old names in case a comment elsewhere refers to them. I also need every use inside each scope renamed consistently. That means the array indexing, the GetCellText call, both offset expressions and the increment at the bottom of the loop. A missed spot would fail to compile rather than silently misbehave, which is reassuring.

Behaviour must be identical, so tests should pin down the current results. AppendSheet(SheetInfo) should return false for a duplicate name that differs only in case, and should leave Sheets unchanged. AppendSheet(string) should return the same instance on a second call. For the header reading, a range starting at a column other than 1 with a hidden column should still produce ColumnInfo entries with the same names and Address values. Duplicate header names should still get the " (1)" suffix.